Several view-model helpers store a result in a throwaway local variable (such as ts, aux, bytesSent or reports) and then immediately return it. This adds noise and trips analyzer warnings. These methods should return the expression directly, with identical results, so the code reads cleaner.

In this file, the timespan formatting helper builds a string into a local ts that is returned on the next line. The query-string escaping helper does the same with aux, where the chained Replace calls turn "#" into "%23" and other characters into placeholder tokens. Neither local is used anywhere else. They only add a line and a name that carries no meaning. I want to return the expression itself in both places. The same pattern shows up in Base64Encode and in the expense report filter, so I'm cleaning those at the same time to keep things consistent.

I'm not changing behavior. The sign prefix, the zero-padded hours and minutes, and the order of the Replace chain all stay exactly as they are. That order does not actually matter, because none of the replacement tokens contain a character that another replacement in the chain would affect. Existing tests for the formatted output, like the "-00:10" and "01:05" cases noted in the comment, and for the escaped string should still pass unchanged. I'm not adding any new tests.